The error answer classes in CommunicationUnit.Answers each carry a copy of the same code: a private parameters field plus a ToOutMessage override that builds a failure answer. I want that duplication gone, so every error answer produces its output the same way and fixes to it are made once.

Right now NoCommandAnswerErrorAnswer derives straight from Answer. It keeps its own private parameters string, fills it in the constructor with an "Error" param, and overrides ToOutMessage to call AnswerFormats.CreateAnswer(false, parameters, timestamp1, timestamp2). Every other error answer repeats this pattern, except that they combine several params with AnswerFormats.CreateParamsString, and the log-carrying ones also repeat how the "Log" parameter is built. I'm adding a shared FailureAnswer base that takes the param strings in its constructor and owns the false-flagged ToOutMessage. The log-based answers can then call a shared LogParameter helper. This is better than a helper method each class would still have to call, because the override itself is what gets duplicated.

For this class the constructor just passes the single "Error" param to the base. Its output has to stay exactly what it is now. With one param, I need to check whether FailureAnswer runs it through CreateParamsString, and whether that wraps a single entry any differently. A test should compare ToOutMessage for each error answer against the old format, timestamps included.